Path driving breaks in several edge cases. With the Continuous command flag, an empty maneuver list causes an out-of-range access when looking for the closest point. A driver reporting a null current spline throws instead of falling back. One early-exit branch that brakes and sets the arrival point to the start point returns the wrong value. The drive-by maneuver's Step neither wraps an infinite drive-by into the next lap nor computes the in-segment parameter correctly. Each case should behave sensibly without crashing or drifting.

Two of these are plain guard failures. After GenerateManeuvers runs, the Continuous branch reads maneuvers[0].entryPoint at once, but nothing guarantees a maneuver was produced, so I'll require maneuvers.Count > 0 before searching for the closest point. In the explicit-path approach code, GetCurrentSplineInfo can return null, yet spline.GetLength2D() runs before the existing `spline != null && length > 0.0f` check. That check is dead for the null case. Computing the length as 0 when the spline is null keeps the check meaningful, so the phase adjustment is skipped and the normal fallback runs. I'll also fix the comment that describes the current crash.

The branch that calls Brake() and sets arrivalPoint = startPoint returns pathEnd. Braking and resetting to the start point suggests the caller should see zero, not the end of the path, so it should return 0. I still need to check the callers to confirm how they read that value.

In the drive-by Step, l = param*fullLength + step can run past fullLength. For the infinite drive-by, where length is positive infinity, that should wrap into the next lap, so I'll subtract fullLength in a loop until l is back in range. A finite drive-by must not wrap and should end at its full length, which is why the loop also tests float.IsPositiveInfinity(length). In the branch that finds a segment, segmentParam divides clampedStep by the segment length. That seems to measure from the wrong origin. Using (clampedStep - step) is probably the offset within the segment, but I need to confirm what step holds at that point. Tests should cover an empty maneuver list under Continuous, a null spline, stepping an infinite drive-by past one lap, a finite drive-by stopping at its end, and the point reported mid-segment.